The refactoring providers still call the old SourceModelUtils helpers for declaration matching and interface-member checks. Those helpers should now come from LiteModelUtils across all providers, including Refactor_Parameters. Otherwise the helpers stay split between two utility classes, and providers may behave inconsistently.

In Refactor_Parameters, the code that maps a generic type parameter to a concrete type compares declarations in two places. For a function, it resolves the return type's declaration with Resolver.FindFirstDeclaration and returns refMethod.Type if it matches typeParameter. Otherwise it walks the parameters and returns the matching refMethod parameter's Type. Both checks go through SourceModelUtils.DeclarationsMatch. The same call, plus IsInterfaceImplementedMember and GetInterfaceImplementedMember, is spread across many other providers. The aim is to drop those utilities in favour of LiteModelUtils.

In this file it is a straight swap: DeclarationsMatch keeps the same arguments (Resolver and the two declarations), so the logic stays the same. A null refTypeParameter or currTypeParameter from the as-cast is still passed straight through. That means LiteModelUtils.DeclarationsMatch needs to handle null the way the old method did, which I still have to check. GetInterfaceImplementedMember is different, because it now takes an explicit resolver, so Code_Creation passes ParserServices.SourceTreeResolver. A test should confirm that a generic parameter in return position and in a parameter position still resolves to the right concrete type.